The roll-cutting script in our kitchen minigame works, but it reads poorly. The pooled roll pieces are all called `current` in every loop, and the cut position is kept in a variable called `num`. The code is also cluttered with explicit `(float)` casts, fully qualified `UnityEngine.Object`/`UnityEngine.Vector3` references and `new Action(...)` wrappers around tween callbacks. The small piece component has the same noise. I'd like both files tidied so they are easy to follow and safe to edit later. Gameplay, piece placement, slice positions and tween timing must behave exactly as they do now.

The Roll script keeps a pool of four piece objects in `pieces`. It builds them in its setup loop, parks them inactive at x = 100, and walks them in several places. It styles them when the style changes, hides and re-parks them in Reset, activates the first inactive one in PlacePiece, and tweens them down in GoDown. Each of those loops names the element `current`, which says nothing about what it is. In the cut handler, the piece's y is computed into `num` and then fed to PlacePiece, and the slice height goes into `_y_diff`. Nothing here is broken. The need is purely readability.

I plan to rename every `current` to `piece` and `num` to `pieceY`, since that value really is the y of the placed piece. I'll leave `_y_diff` alone, because it is the argument SliceAndParticles already takes and renaming it buys little. I'll also strip the noise that doesn't change meaning. Inside a MonoBehaviour, `Instantiate` resolves to the inherited Object method, so the `UnityEngine.Object.` prefix is redundant, both for the pooled pieces and for the line that swaps the `slice` prefab reference for a scene instance. `UnityEngine.Vector3` can become `Vector3`, as it is everywhere else in the file. `UnityEngine.Random` keeps its qualifier. Dropping it risks an ambiguity with `System.Random` if the file imports `System`, which it probably does given the `Action` usage.

I need to check the casts exactly, because that is where a cleanup could silently change numbers. In `this.pieceSize * (float)(this.length + 1)`, the int sum is computed first either way and then promoted by the float multiply, so the result is identical. The same holds for `0.1f * (float)(this.type - this.length)`: the int subtraction happens before promotion, so a negative difference stays negative. In `0.6f * (float)this.length`, implicit promotion does the same thing. The commented examples stay true: length 2 at y 0 still gives a piece at 0.9 and a slice line at 2.55, and type 3 still gives z -0.1 on the first cut.

For the tween callbacks, I'll pass `this.DisableSlice` and `this.Reset` as method groups instead of wrapping them in `new Action(...)`. LeanTween's `setOnComplete` has an `Action` overload and, I believe, an `Action<object>` overload. A parameterless void method only converts to the first, so overload resolution should be unambiguous, but I'll confirm it compiles. Once these wrappers go, `Action` may no longer be referenced in this file. I'll check whether the `System` import is still needed rather than assume either way.

RollPiece.SetStyle gets the same treatment: drop `base.` and `this.` and tighten the spacing, so it reads `GetComponent<SpriteRenderer>().sprite = sprites[i]`. That one is trivially equivalent. Nothing else needs to change. The pool size of four, the parking spot at x = 100, the fact that a fifth cut before Reset shows no new piece, the -10.7 and ±8 tween targets and the 0.2 s and 0.1 s durations all stay as they are.

Since this is meant to be behavior-neutral, a test should pin the observable numbers rather than the structure. After one cut at y 0 with pieceSize 0.3 and length going from 3 to 2, the activated piece should sit at y 0.9 and z -0.1. The slice should be placed for height 2.55. A fifth PlacePiece without Reset should leave all four pieces where they were. Reset should return every piece inactive at x = 100. GoDown, GoLeft and GoRight should still invoke Reset on completion, and DisableSlice should restore the slice to scale one and hide it.